The menu item table code has casts that do nothing, on the casino digit loop index when it is passed to Sub_CasinoUD and on the column index in the item button layout. They make already dense layout arithmetic harder to read and suggest a type conversion that isn't happening. Tidy these spots so the code reads plainly, with the built menus exactly as they are now.

In the casino digit loop, both branches pass `(short)(i)` to Sub_CasinoUD, with the flag and 22 or 0 offset as the only differences. The cast is probably redundant. The loop variable is most likely already a short, or the parameter accepts what i already is. Either way, dropping it should not change which overload is picked or the value passed. I still need to confirm that i's declared type fits Sub_CasinoUD's parameter, because a narrowing conversion would no longer compile without the cast. I'll let the compiler confirm that rather than assume it.

In the item button layout, `(int)j` inside `-(((int)j << 1) - 1)` is redundant. C# promotes shift operands narrower than int to int, so `j << 1` already yields an int. For j of 0 and 1 the factor stays +1 and -1, so the columns still land at -112.5 and 112.5 and the rows keep stepping down 62 from 393. No other file is involved. A useful check builds both menus and compares button positions and casino digit parameters against the current output. It should cover both branches of the BANK_DRAW_LOT_GO split.